A few spots in the performance test code have needless noise: a temporary that is returned straight away, a conversion to int applied to a value that is probably already an int, and a zero cast to double in a roundabout way. The code should read more plainly while keeping exactly the same results and exception behaviour.

TotalRam reads TotalPhysicalMemory, divides by 1048576.0 to get megabytes, stores the converted value in a local and returns it. That local adds nothing, so I return the expression directly. The instance-count method wraps integer division in Convert.ToInt32. The comment calls it integer division, so TotalRam() and memoryMaxUsageMBytes * BASE_INSTANCE_COUNT are probably both int, and the wrapper is a no-op. I drop it, but the compiler has to confirm those types. If either were long or double, removing the wrapper would change the result type and the build would fail, and I would have to reconsider. In MultiThreadPiThreadStart, partial starts as (double) 0. The literal 0d says the same thing more directly and still makes the var a double.

None of this should change behaviour. A zero limit must still throw DivideByZeroException inside the try, so the catch still yields -1. That is integer-division behaviour, which is also why the types matter. Any test should pin the unchanged outcomes: 16000 MB with a 100 MB limit gives 16, and a limit of 0 gives -1.